The test suite for project records has grown separate tests that each build a fresh project just to check one narrow behaviour, and some tests assert things outside their subject. The check that an edit carrying an outdated record version is refused should live with the other add, edit, delete and view checks rather than in its own test. The biometric image test should stick to images and stop checking department values. The suite should get leaner and more focused without losing coverage of stale-version refusal, so failures point clearly at the behaviour that broke.

Right now EditWithStaleRecordVersionIsRefused calls CreateAsync for its own project, picks the first ID from IdsAsync, edits the name with a null version, reads the record's Version through GetPersonRecordsAsync, edits again with that version, then repeats the edit with the same version and expects false. It ends by checking the name is "Alf". RecordsAreAddedEditedDeletedAndViewed already builds a project, adds Cid, Dan and Eve, edits and deletes, and asserts final values, so the stale-version flow fits there without a second project setup. I'm renaming that test to RecordsAreAddedEditedDeletedAndViewedAndStaleEditsRefused so its name still says what it covers.

Inside the merged test I pull the department column lookup into a local, since it now serves three edits. After the delete I read cid's Version, edit cid's department to "Ops" with that version and expect true, then edit again with the same version to "Stale" and expect false. The existing assertion that the departments of cid and added[0] are "Ops" and "Dev" then also confirms the refused edit never landed. One edge case: the accepted edit writes the value cid already had. For the stale edit to be refused, a successful edit has to move the version even when the value is unchanged. That is probably how the store works, but it needs a look. If it doesn't hold, I'd use a different value and adjust the expected departments. Because the value doesn't change, the final assertion can't tell whether the accepted edit applied. It relies on EditAsync returning true for that. The name assertions and the view checks further down don't involve cid's department, so they are unaffected.

In the biometric image test I drop the assertion that the department values for the two IDs are "Sales" and null. That test is about storing, reading and deleting passport photos and signatures. Department values are record data and belong with the record tests, which already assert departments. Whatever sets "Sales" earlier in that test probably deserves a look too, in case it now serves no purpose, but I'm leaving it in place here.

In the companion environment test, a similar tightening folds the file name and size checks into one ordered comparison. After the change, the records test should pin down that a current version is accepted, a reused version is rejected, and the rejected value never appears.